The mini-game scripts are full of casts that no longer do anything. Calls to ObjectSequence.CurrentChildIndex are wrapped in (int), and Instantiate results are cast to the prefab's own type with (ParticleSystemCleaner), (GameObject) or "as". This clutter makes the scripts harder to read and hides the real types. Clean it up in CountIcecreams and the sibling game scripts without changing behaviour.

In CountIcecreams, the ice-cream click handler copies the target's colour with (int)target.GetComponent<ObjectSequence>().CurrentChildIndex. CheckForWin reads each active cone's index the same way before comparing it with goodColor. The win effect does (ParticleSystemCleaner)Instantiate(goodEffectPrefab, ...). CurrentChildIndex probably already returns int, so that cast is a no-op. Instantiate, given a prefab field typed as ParticleSystemCleaner, probably resolves to the generic overload that returns the same type, so the explicit cast only adds noise. I drop the casts rather than adding helper accessors or changing the field types. The values, comparisons and subscription to ParticleSystemDone stay exactly as they are.

Before relying on this, I need to confirm the return type of CurrentChildIndex and the declared type of goodEffectPrefab. If either is something else, removing the cast will fail to compile. It won't change behaviour silently. The same pattern appears in ConnectStars, CountSnowballs, DifferentClicker, FeedShark, AnimalPairs, FishEatingFish and GrowFlower, so I clean those up at the same time. There is no new logic to test. A clean compile plus a quick play-through of the win path, checking that the particle effect still spawns and fires its done callback, is enough.